Removing the accounting document from a pharmacy sale factor through the account document service has no test coverage. The behaviour that needs to hold: deleting by factor id clears the factor's link to its document, and there are two failure cases. A factor with no document gets "برای این مورد سندی ثبت نشده است". An id that matches no factor gets "اطلاعات درخواستی یافت نشد". Both are BadRequest errors. This matters because pharmacy sales feed accounting, so a stale or wrong link leaves the books inconsistent with sales.

The account document tests create documents through the HTTP client, scope the service per application with factory.ScopeFor, and already check that lookups from another app id raise BadRequestException. None of them touch DeleteAccountDocumentByFactorIdAsync, which is the path the pharmacy sale flow uses to unlink a document from a SaleFactor. I want a service-level test that pins its three outcomes. The Create and Balanced helpers give me a real document id inside the right app.

For the data I build the sale factors directly through factory.WithContext rather than going through a sales endpoint. That keeps the test independent of whatever validation the sale API does. Both factors share one Warehouse, since a factor needs one, and both have Pharmacy set to true. One points at the created document and the other has no AccountDocumentId. Building them needs usings for the Materials and Warehouses entity namespaces.

The assertions then cover each case. After deleting by the linked factor's id, I re-read its AccountDocumentId in a fresh context so I'm not reading tracked state, and expect null. Calling the method on the unlinked factor must throw BadRequestException with the "no document registered" message. Calling it with int.MaxValue, which should match no factor, must throw with the "requested information not found" message. I assert the exact message texts because the front end probably shows them to the user.

I don't assert here whether the document row itself is deleted or only detached. That depends on how the service treats the document, and it needs a look before I pin it down.